Callers of the work calendar have to spell out things they almost never care about. Every holiday needs an explicit name, even when it has none, and every validation call needs an explicit behavior. I want the usual case to be writable without those arguments, so that call sites and tests stay short and read cleanly.

At present, AddHoliday(long id, DateTime date, string name) requires a name, and the body normalises the date to date.Date so the holiday covers [date, date+1). Validate(ValidationBehavior behavior) returns early when m_ValidationLevel is 0 and otherwise makes callers choose a behavior. Most callers pass null for the name and Remove for the behavior, so those arguments are noise. Optional parameters fix this without new overloads, which would multiply signatures next to the existing ones that take an interval object. The defaults are name = null and behavior = ValidationBehavior.Remove. Nothing changes for existing callers.

The matching calendar-collection methods follow the same pattern: AddNonWorkTime, AddAdditionalWorkTime, AddWorkTimeReduction and ValidateCalendars. That keeps the defaults the same across both types. Code that calls these methods through reflection or binds to them from another assembly needs no recompile. A test should cover two things. A holiday added without a name still spans a whole day. Validate() with no argument behaves exactly like Validate(ValidationBehavior.Remove).